The example harness has no way to drive the video controller. Tests and anyone poking at the game through the command runner cannot start a video the way game code does, either queued behind other videos or played at once in place of them. The state report also says nothing about videos. We want a `video` command that takes a shipped clip name or, failing that, a URL, with an optional `now` word to play at once. We also want state to show whether the video canvas is up, whether the blocker is on, and whether playback is running, so video behaviour can be tested end to end.

The command loop splits each line into words and dispatches on the first word. It already handles "touch", "state" and others, but nothing reaches CreaVideoController. The scene builder is gaining a Video object under the common UI canvas and a VideoClips dictionary of the shipped clips, intro and outro. The runner only needs to build a PlayVideoArgs and hand it to the controller. I look the name up in VideoClips. If it is found, I wrap the clip in VideoClipArgs. If not, I treat the whole word as a URL with VideoUrlArgs. The conditional needs a cast to BaseVideoArgs so both branches share a type. Audio goes through a default AudioSourceArgs.

The second word is optional. "video intro" has only two words, so I guard with words.Length > 2 before checking for "now". Without the guard the command would throw. It is a deliberate contrast with "touch", which assumes its third word is there. "now" maps to PlayImmediate and anything else to PlayFromQueue. That mirrors the two ways real callers use the controller, and it lets a test show that an immediate play replaces the queue. The method stays static, since it touches no runner state.

For the state report I add a "video:" line after the popups. It says showing or hidden from VideoPlayerCanvas.activeSelf, adds "with blocker" when BackgroundBlockerTransform is active, and adds ", playing" only when CreaVideoPlayer is active in the hierarchy and IsPlaying() is true. The hierarchy check avoids asking a disabled player. The whole line is skipped if Instance is null, so scenes without the video object still report cleanly. Tests should cover these cases:
- two queued clips play in turn;
- pause and resume swap the button sprite;
- the close button hides the canvas and the blocker;
- "now" plays outro at once;
- a bad URL is skipped and the next queued clip plays from its VideoClip source.